The edit control's event-handler overrides in the Core namespace call their event-args parameter `t`, which breaks the usual .NET convention of `e` and makes the handlers harder to read. Rename the parameter so these overrides match standard WinForms style. Behaviour must not change.

At present OnLeave and OnKeyDown take their arguments as `t`. OnLeave calls ApplyEditText and then passes the args on to base.OnLeave. OnKeyDown checks for Keys.Return. On Return it sets SuppressKeyPress, clears UserEdit and does not call the base handler. Any other key goes to base.OnKeyDown. The name `t` is unclear next to the framework's own signatures and the analyzer conventions. I am renaming it to `e` in both overrides and at every use inside them. I am not restructuring the handlers, because the purpose is naming consistency.

The rename is purely local. A parameter name in an override does not affect callers, so nothing else needs to change because of it. The important edge case is Enter. It must still be suppressed and must still skip base key handling, and every other key must still reach the base handler. If tests exist, they should confirm those two paths and that leaving the control still applies the edit text.